The edge grouping layout class is cluttered with casts that do nothing. Array lengths are cast to int even though they already are int. Point lists and edge collections are cast to the exact type the called constructor or method already accepts. This noise makes the loops and the dummy-edge rerouting harder to read, and it raises redundant-cast warnings in the IDE and analyzers. I want these casts gone so the code reads plainly. The layout results must stay exactly the same: the same overloads are called and the same points and edges are produced.

The class walks arrays in several places. It goes over nodeArray when grouping edges per node and over edgeArray when replacing original edges with dummy-routed ones. It also goes over the YPoint arrays from graph.GetPoints(...).ToArray() or CreateReverse().ToArray() when it copies bends into an edgeLayout. Each of these loops bounds its index with a cast such as (int)array.Length. Length on a .NET array is already an int, so the cast changes nothing. It only makes the comparison look as though a narrowing conversion were happening.

Five other casts sit at call boundaries. When building a YPointPath for the rerouted edge10, the code casts points to IList<object> before passing it to the constructor. The same thing happens twice, once for the reversed path and once for the forward path. When collecting the best bundle, it casts pointEdges to ICollection<object> before bundle.AddAll. In GetAllEdges it casts the results of GetSourceEdges and GetTargetEdges to ICursor before EdgeList.AddAll. These are probably leftovers that repeat the static types the variables already have. They add no meaning.

The (int) casts on Length are trivially redundant, so I can drop them without further thought. The reference casts need more care. A cast at a call site can steer overload resolution. That matters here because EdgeList.AddAll and the collection AddAll might each have several overloads, for example one taking a cursor and one taking a collection or enumerable. YPointPath may also have more than one constructor. So before removing each cast I need to confirm two things. First, the declared type of points, pointEdges and the return type of GetSourceEdges and GetTargetEdges already match the parameter type. Second, no other overload becomes a better match or makes the call ambiguous. If points were some narrower list type and a YPointPath constructor accepted, say, an enumerable of YPoint, dropping the cast could silently pick a different constructor. The compiler would not complain, but the resulting path could differ. I'll check each call's resolved overload before and after rather than rely on the build succeeding.

I prefer plain removal over rewriting the loops as foreach or changing the variables' declared types. Those rewrites would touch more behavior than needed, and the reused num counter in the bend-copy branches is shared across several loops, so converting them is not purely cosmetic. Keeping the index loops and only stripping the casts keeps the edit mechanical and easy to review. I also leave the semantic comments about dummy edges and the shared bend point alone. That includes the note that edgeArray was captured before dummies were added, which is still true after this edit.

Nothing outside this class should need to change, since no signature changes. The edits are in GetAllEdges on the nested type and in the private layout steps. Edge cases are limited. Empty arrays still skip their loops, because the bounds are unchanged. A null points or pointEdges would behave the same with or without a reference cast, since a cast on null passes null through.

For tests, I want to pin down that the grouped layout output is identical. I'd run a graph with grouped source and target edges through the layout and compare the resulting edge points and source and target ports. The case should include edges whose group differs at source and target, plus a null group info, so both dummy-routing branches run. A direct check that GetAllEdges returns every source edge followed by every target edge would also confirm that the AddAll calls still resolve as before.